Uploading a log file through the CableTracks link fails badly when the file can't be read or the service can't be reached. The upload request isn't guarded like the other requests. The handler should get an Exception response code instead. Tests should cover both the missing-file case and the unreachable-service case.

Today uploadLogFileThread calls UploadFilesToRemoteUrl outside any try block, and its own summary comment says so. The stream path calls UploadFileStreamToRemoteUrl unguarded as well. If the file at paramFileName doesn't exist, or the HTTP call throws because the service is down, the exception escapes the worker. The handler then probably never receives a reply it can act on. The other requests already answer failures with ResponseCode.Exception, so I'll wrap both upload calls the same way and set responseCode to Exception on failure. That leaves the existing code that encodes the confirmation for the handler to report it. I still need to check how that code treats a reply that stays unset when the call throws. I'll also update the summary comment.

The tests should pin down both failure routes. Uploading a nonexistent "missing.CSV" should give Exception. Then, after service.Stop(), a stream upload fed a fresh MemoryStream should also give Exception rather than hanging or crashing.